Decoding responses from the charger protocol fails in some cases. After a firmware version response, leftover bytes stay in the buffer. After an OCPP state response, the buffer is never cleared. The next message can then be parsed against stale data. Big-endian 16-bit fields also decode wrongly when more bytes follow them. Responses should decode cleanly one after another.

In the version response parser, the code only sets `_buffer.Position = 0`. The comment there admits the length is kept, so the next Enqueue writes from offset 0 over the old content. If the new message is shorter than the old one, its tail bytes survive and get read as part of the new message. The OCPP state parser returns without resetting the buffer at all. I'll call `ClearBuffer()` in both places. That is probably the existing helper the other parsers use, and it drops the content rather than just rewinding. Resetting the length by hand in each spot would only duplicate it.

Separately, `DUint16BigEndian` reverses everything from `from` to the end of the array before `ToUInt16` reads two bytes. So whenever more than two bytes follow `from`, it reads the last two bytes of the array instead of the intended field. Taking two bytes before reversing fixes that.

Tests should cover two things. First, a long message followed by a shorter one should decode without leftover bytes. Second, a big-endian field in the middle of a larger array should decode correctly.